Several local variables in the common services code have throwaway names such as o and tmp. They hide what the values are: a freshly created BusinessObject, the lazily built document service manager, and the result of a base service lookup. This makes the double-checked locking code and the service lookup harder to read and review. The sibling business and service classes are getting the same cleanup. The wanted outcome is descriptive local names in this file, with behaviour left exactly as it is.

The BusinessObject property getter creates an instance through IBusinessObjectService, sets its BusinessObjectId to TypeKey and returns it, all through a local named o. The manager getter uses tmp through a double-checked pattern. It reads _dataEntityManager atomically with CompareExchange against null, checks again under lock(this), builds with CreateBaseDocumentService, and throws ArgumentNullException if that returns null. Only then does it publish with Interlocked.Exchange. The nested GetService override also stores base.GetService(service) in o before it decides whether to return null for a missing ContainerFilterService or to fall through to Factory.GetServiceWithoutException. Nothing here is broken. The cost is readability, most of all in the locking code, where tmp tells a reader nothing about what is being published.

I am choosing plain renames: businessObject, manager, and found. found fits because the value may be null and the code checks that right away. I am not restructuring the locking, for example to Lazy<T> or a volatile read. That would change the publication semantics the existing comments describe, and it belongs outside a naming pass. The existing comments still read correctly after the renames, and the ArgumentNullException message "_dataEntityManager" names the field, not the local, so it stays. I have to rename every use in each scope, including the final return manager that sits after the lock. Each name must also not shadow an existing field or property. BusinessObject the property and businessObject the local differ by case, which C# allows.

Behaviour does not change, so the existing tests should pass unchanged. If I want something pinned down, a test that repeated reads of the manager return the same instance, and that a null from CreateBaseDocumentService throws, would cover the logic I am touching.